Comparing two climate objects never reports differences inside their daily climate records. The generic reflected comparison sees the record list only as its type name, so a changed air temperature on some day goes unnoticed. Daily records should be matched by date and compared field by field, and a count mismatch should be reported.

In the climate object's DarwinCompare, climateStation already gets its own list-length check, then the locked-property lists are handled. The reflected pass sees climateRecord only as a list type name, so two projects whose daily records differ, for example in airTemp, compare as equal. I want the records paired explicitly, the same way the axles-per-truck table is handled: when the counts match, sort both lists by recordDate and call each record's DarwinCompare on its counterpart. When they differ, add a ListLengthMismatch result with a "climateRecord" relator that mirrors the climateStation one. I prefer sorting by date to pairing by index because record order in the two projects need not agree. I will note that the sort happens in place on both lists.

Two things still need a look. recordDate has to be filled in from dailyRecord, or records built only from that text will not sort correctly. ClimateRecord.DarwinCompare also has to reach the hourly fields. The test builds two climates whose single added record differs only in the first hour's temperature, 30 against 35, and expects an "airTemp" result.